In the host scene that assembles the player, the grid colours sometimes start wrong. The ground is meant to take its look from whether extreme mode is on, and that flag is set in the player's own start-up. Today the grid reads the flag before the player has set it, so it applies the normal look when extreme mode should give the hell colours, or the reverse. The grid should always start in the colours that match the mode the player actually begins in.

Right now the scene-building code adds GridModifier to the player right after the FirePoint object and before the camera, the HUD and heroPlayer itself. The comment I want next to it says heroPlayer's Start sets extremeMode and GridModifier's setGround reads it. Components on one object probably get Start in the order they were added. If so, GridModifier starts first, and setGround reads extremeMode before heroPlayer has written it. That is a setup-order bug, not a flaw in either script.

The least invasive fix is to add GridModifier just after the heroPlayer configuration block and before BuildHud. Its settings stay exactly as they are: menuGround, ground, stars and walls, the three ColorPair entries and the red hellcolors pair. I will add a short comment explaining why the order matters, so nobody moves it back. Another option is to have setGround pull the flag later or lazily, or to make heroPlayer push the mode into the grid. Both change game scripts to fix a wiring problem, and they risk differences from how the real scene behaves. I still need to check that nothing between the old and new positions needs GridModifier to exist already. The camera and vcam setup, and whatever lies between, probably do not touch it, but I should look.

A test should start a run with extreme mode on and check that the ground and walls come up in the hell colours, then start one with it off and check for the normal palette. That pins down the ordering. The fixture's Call lookup now also falls back to inactive objects, so the grid and player can still be reached even when they are not active.